The UI test helpers repeat the same xdotool window-search string and its parsing in several places, and the launcher ping test casts the listener's endpoint to get its port twice. Tidy the test code so each of these is written once, and keep every test behaving as it does now.

In the Desktop helper, Window builds the "search --onlyvisible --name" query inline, splits the output on newlines and takes the last id. The Return-key loop builds the same query and splits it again, and the Programs test builds it a third time only to check whether anything came back. I want one helper that returns the visible ids for an exact title. It should split with RemoveEmptyEntries, so a trailing newline or empty output gives no ids instead of a blank entry. Then Window can test Length and take Last, the key loop can test Contains, and the PLAY loop can test Length. A test should confirm that Window still returns the newest id and that the Return loop still stops once the box disappears.

In the launcher ping test, ((IPEndPoint)server.LocalEndpoint).Port is worked out once for the XML and again for the assertion. I'll read it into a local right after server.Start() and use that local in both places. The value doesn't change, so the assertions stay the same.